Point-to-point hole features can't be worked with through the Esprit interop types today. Callers can't read or set a feature's plane, diameter, depth, bottom angle, chamfer angle or chamfer diameter. They also can't index its points, or reach common object data such as key, type, layer, color, name and custom properties. All of these should be available to callers.

This class is probably the concrete point-to-point feature class, since it has Insert at DispId 140. Today it only declares the COM-dispatched members like Insert. Meanwhile IGraphicObject is gaining Key, TypeName, GraphicObjectType, Document, Layer and Color. IFeature is gaining Name and CustomProperties. IFeaturePtop is gaining an indexer, Plane, Diameter, Depth, BottomAngle, ChamferAngle and ChamferDiameter. A class that claims those interfaces but lacks the members won't compile, so every implementer needs them. The sibling unknown-element and collection classes get the same treatment, and so does the new FeatureChainClass.

I'm declaring the members as public virtual extern, the way the new siblings do, rather than as explicit interface implementations. That way one declaration covers both the I-prefixed interface and its plain-named alias. I'm not giving them DispIds, because I don't know the right ids. IFeaturePtop also declares Add, and this class probably already has it, but I still need to check that. A test should pin down that the class satisfies IFeaturePtop and IGraphicObject. It should also confirm that the read-only members such as Key and the indexer have getters only.